The crew code in the Game partial class has become hard to work with. Creating a team, leaving a team and the periodic chat refresh are each crammed onto one or two very long lines, mixed in with join, kick and chat code, and the crew entry and search flows sit in yet another part of the class. Please pull these crew flows out of the overcrowded files into a clearer home without changing what players see. Creating, leaving and chatting must behave exactly as before. While a player is in a crew, their crew state should keep refreshing on its own.

This part of Game holds most of the crew networking as coroutines written almost entirely on single lines. CrewCreate sets NeedToSubtractCost, hides CrewOutMenu and shows CrewLoadingWheel. It posts the device ID, the escaped player name, crew name, tag and motto, icon index, a privacy flag taken from CrewCreatePrivacy and a fixed CivName to CrewCreate.php. It expects a reply of the form "1:<data>" that ParseYourCrew accepts, and falls back to CrewFormatError("5"). CrewLeave posts the device ID and a hashed "scra" value. On success it clears the chat state, zeroes WeeklyRewards, CrewID and CrewMembers in Saver, sets ScoreMedals to "0" and TimeSinceLastCrewButton to 60, saves, and restarts CheckCrew. ChatRefresh loops every 20 seconds while CrewChatMenu is active, then sets LastCrewChatUpdate to 9999 and calls CheckChat again.

The problem is layout, not behaviour. These bodies can't be read or reviewed in their current form. The rest of the crew flow is also being moved out of the other Game partial files: CheckCrew and SearchCrew are going, and CheckAsyncRaid is already becoming an object that the loop drives through GetEnumerator. I'm taking CrewCreate, CrewLeave and ChatRefresh out of this file so the crew lifecycle lives together. KickCrew, CrewJoin, CheckChat and CrewChatSend stay here for now. I'm choosing relocation over reformatting in place because CrewLeave depends on CheckCrew, which is already leaving. Keeping the create/leave pair next to the entry logic avoids a cross-file tangle.

The sharpest edge is ChatRefresh. CheckChat starts it with StartCoroutine("ChatRefresh"), and CrewChatSend stops it with StopCoroutine("ChatRefresh"), both by string. Unity resolves those names by reflection on the MonoBehaviour. So wherever ChatRefresh ends up, it still has to be a method named ChatRefresh on Game, probably in another partial file. If it becomes a standalone class, both string calls quietly stop working and the chat never refreshes or never stops. I need to check this rather than assume it.

InCrew is also gaining a StartCoroutine(CrewHeartbeat()). I need to be sure this doesn't overlap the chat refresh in a way that doubles the requests. It must also not keep running after CrewLeave has zeroed CrewID. The heartbeat probably has to check Saver's CrewID or exit on its own. InCrew can run more than once: after create, join, kick or check. Starting the heartbeat each time could stack several loops, so it needs a guard or a stop before restarting.

Beyond this file, every button handler that starts CrewCreate or CrewLeave must still reach them, most likely through ButtonWasPressed, and Menus now routes presses to it. NeedToSubtractCost must still be set before the request goes out, so the cost is charged on success. CrewLeave's StartCoroutine(CheckCrew()) has to point at CheckCrew's new home. All endpoints, form field names and the "scra" hash inputs must stay byte-for-byte the same, or the server will reject the calls.

A test should pin down four things. The create request carries the same fields and privacy value as now, and a "1:..." reply leads to InCrew. Leaving resets CrewID, CrewMembers, WeeklyRewards, ScoreMedals and TimeSinceLastCrewButton and then re-enters the crew check. ChatRefresh still starts and stops by name, and stops polling once CrewChatMenu closes. Calling InCrew repeatedly leaves only one heartbeat running.